Task numbers repeat and repositories interfere with each other. A new task's sequence is the count of this year's tasks plus one, so after a deletion the next task reuses a number that is already taken, and two saves at once can get the same number. Every repository shares one context across all instances and threads, and passing a context to one constructor switches every instance to it, even after that context is disposed. Saving a model whose Id has no stored row, or an Id-0 model whose code already exists, does the wrong thing. Each task needs a unique number within its year, and each repository should keep to its own context.

Today `_ctx` in `TaskRepository` is static, and so is the one in `SubjectRepository` and `TaskTypeRepository`. The constructor that takes a `DataContext` writes to that static field, so one caller handing in a short-lived context changes what every other instance reads, and probably breaks them once that context is disposed. Web requests on different threads also share one context. `Sync` makes this worse for tasks. It numbers a new task by counting this year's rows through the static `_ctx` and not through the context doing the save, and it uses Count()+1. A deleted task lowers the count, so the next task gets a number that a surviving task still holds.

I'm making `_ctx` an instance field in all three repositories, so a passed-in context affects only that instance. I'm passing the saving context into `Sync` and taking the highest `Sequence` for the year plus one, with a nullable max so an empty year starts at 1. That leaves gaps after deletions, but numbers are never reused, and that matters more. Two saves could still read the same maximum before either inserts. So I'm putting the numbering, the insert and the `SubmitChanges` under one static lock object. That only orders saves within one process. Other processes writing the same table are not covered by it, and that still needs a look.

`Sync` also copies `model.Id` onto the entity. For tasks, a model with an Id that has no row gets a fresh entity with a nonzero Id. That entity is never queued for insert, so the save probably vanishes. For task types and subjects, an Id-0 model found by code gets its Id overwritten with 0 and is inserted again as a duplicate. I'm dropping the Id copy in all three so the key stays the one stored, and a record that was not found keeps Id 0 and is inserted. The comments about the shared context and the Id copy need rewriting to match.

Tests should cover several cases. A task saved after a deletion gets the year's maximum plus one. Building each repository with a context that is then disposed leaves fresh instances working. An Id-0 task type with an existing code updates that row and reports its Id back. A task type with an unknown Id creates a new row. The existing sequence test should measure its baseline by the year's maximum sequence and not by the row count.